In the Chrome browser trunk controller, the constant that sets the initial window width has an unclear name, HRREF, which says nothing about its purpose. Readers cannot tell that 768 is the page width. It should carry a descriptive name so the sizing logic is self-explanatory.

ChromeBrowserTrunkController declares a private constant HRREF of 768. SetChromeBrowserControl uses it once, as the base width passed to SetInitialSize: it adds twice SystemInformation.FixedFrameBorderSize.Width and uses a fixed height of 660. The nearby comment says X uses a hard-coded size so the window does not depend on the document layout. So 768 is really the width of the page content, and the name HRREF hides that. Renaming it to PageWidth makes the width calculation read as page width plus frame borders. The value, the private scope and the arithmetic all stay the same, so behaviour does not change.

The constant is private, so only this class can reference it. I still need to check the class for any other uses before renaming. A test here would only confirm that the initial width is still 768 plus the doubled border width and the height is still 660.